Documents reported from browser tabs over the socket get a group name that is the full URL, the same as the document name. Tabs from one site therefore never group together. Tabs from the same site should share a group named after the URL's host.

Right now, when a browser window is resolved through SocketDocumentRetreiver, the document comes back with DocumentGroupName set to the same full URL as DocumentName, for example the whole "https://example.com/a/b" path. Grouping is meant to collect related documents. A group key that is unique per page makes grouping pointless for URL-type documents. The host is the natural grouping unit, so I want "example.com" as the group. The full URL stays as the name and the title stays as reported.

The fix belongs where the socket retriever, or wherever DocumentInfo is built for TypeUrl documents, sets the group name. It should parse the URL and take its host instead of reusing the URL. I prefer a proper URI parse over string splitting, because that handles ports and paths cleanly. I still need to decide what happens when the URL doesn't parse; probably it falls back to the raw string. The test should pin that the chrome window's document keeps the full URL as its name, gets "example.com" as its group, and keeps type and title unchanged.